In MainGame, the float-list parser and the two routines that bake the skinned mesh use throwaway local names like `a` and `temp`. These names say nothing about what the variables hold, which makes the vertex capture and delta code harder to read and review than it needs to be. The locals should be renamed to describe their contents, such as the parsed floats and the baked vertices. Behaviour must stay exactly as it is now.

Three spots carry vague locals. The parser splits a comma-separated string and fills a float array called `a` using invariant-culture `float.Parse`, then returns it. `InitBaseModel` bakes `BaseMesh` into a fresh `Mesh`, keeps `tempMesh.vertices` in `temp`, and copies each vertex into `ListBaseMeshVer3`. The following method does the same bake, clears `lerpList`, and adds each vertex minus the matching entry in `ListBaseMeshVer3`. `temp` hides the fact that this is the vertex array, and `a` tells a reader nothing.

The plan is a pure rename. `a` becomes `floats`, and both `temp` locals become `vertices`. I'm leaving `tempMesh` and `t` alone, and I'm not touching the redundant Vector3 reconstruction or the per-call `new Mesh()`. Tidying those could change allocation or behaviour, and that is a separate discussion. I'm also keeping the existing comments, including the one saying matching is by index, so the baked mesh must have the same vertex count as when the base list was captured. That assumption stays in place unchanged.

These are locals only, so nothing outside the methods refers to them, and no other file needs to change. I just have to make sure the new name `vertices` doesn't shadow or collide with a field in MainGame. That still needs a quick look across the class. Existing tests, if there are any, should pass as they are. The useful checks are that parsing "1.5,2,3" still gives {1.5, 2, 3} under a comma-decimal culture, and that the delta list is still all zeros when the pose hasn't changed since Start.